The trophies menu code, and a few other menu classes like it, uses local names that say nothing about what they hold. Examples are `obj` for a trophy GameObject, `num` for a display string that can carry a "天" (days) suffix, and `one` for looked-up item data. The logic is fine, but a reader has to trace each variable back to learn its meaning, which slows review and invites mistakes. I want these locals renamed so each name states its content. Runtime behaviour and UI output must stay exactly the same.

In TrophiesMenuLogic, the reward-display loop builds a string named `num`. When `item` is null it holds "1" for an equip. Otherwise it holds `item.quantity` as text, plus "天" when the `OneItem` fetched from `ItemConfig.Instance.GetItemData(itemId)` has type 34, 36, 38, 18 or 17. Later the code checks `num.Contains("天")` to decide where the text goes. If the suffix is there, it is appended to the name label inside "（…）" and the `txt` label is cleared. If not, it goes into the `txt` label. The name `num` suggests a number, but the value is display text that can include a unit, and that has to be understood before the `Contains` check makes sense. `one` is equally opaque for the item's config data. Both `foreach (var obj in trophiesList)` loops, the immediate one and the one in the `DelayShowTrophies` coroutine, hide the fact that they are activating trophy objects.

I'll rename `num` to `quantityText`, `one` to `itemData`, and `obj` to `trophy` in both loops. I'm keeping the string-based `Contains("天")` check rather than switching to a boolean flag. It's a little fragile, but replacing it would change control flow, and this task is a pure rename. Likewise I won't fold the repeated `GetItemData(itemId)` calls in the label assignments into `itemData`. In the equip branch `itemData` is never assigned, so reusing it there would need more restructuring than a rename.

The same clean-up goes into the sibling menus. ShopMenuLogic gets `uniques` → `dresses`. TokenShopMenuLogic gets `tmp` → `luckyItems` and `obj` → `item`, and its fallback lucky data sets `column` from `TokenItemData.ColumnType.LuckyBtn` instead of a literal `4`. That is only behaviour-preserving if the enum's value really is 4, so I need to check that. BlackManMatchingMenu gets `listIndex` → `players`, `progress2` → `overallProgress`, and a parameter renamed to `onResLoad`, which still works because the assignment uses `this.onResLoad`. RankMenuLogic gets `rankList0` → `sourceList` and loses the pointless `GridBig = this.GridBig` and `GridSmall = this.GridSmall` self-assignments.

No logic changes, so tests only need to confirm behaviour holds. A day-type item should still render as "name（N天）" with an empty `txt` label. A normal item should show its quantity in `txt`. An equip should show "1". Trophies should still appear one at a time, 0.3 seconds apart, in the delayed path. A compile across the touched files will catch any missed reference.